When the daily broadcast order form is opened to compare against an eventlog (mode 2), it still offers the "Lưu" button. That implies eventlog results can be saved as broadcast spots, but only the TNS monitoring comparison (mode 1) should record which spots aired. The eventlog view should be compare-only, with no save action. The class summary and comments should say so as well.

The form's constructor adds a file field and the "Đối chiếu" command for modes 1 and 2, and then always adds "Lưu", which calls Save(). The class summary and the comment on Save() both say modes 1 and 2 store which spots were broadcast. That is not what we want. The eventlog comparison is only a check, and saving from it could overwrite broadcast status with eventlog-derived results. The TNS report is the source that should be persisted. I'll register "Lưu" only when mode != 2, so mode 0 keeps saving the order and mode 1 keeps saving broadcast status. I'm choosing not to register the command at all rather than add a mode-2 guard inside Save(). A button that exists but does nothing would confuse users. Save() itself probably still has a mode-2 branch. I need to check it, but with the button gone that branch can't be reached from this form.

I'll update the summary and the Save() comment to match. The existing eventlog test should open the form in mode 2 and assert that panel1's controls contain no "Lưu" text, before running Compare. That pins down the missing button without changing how the comparison behaves.